In the JungleMadness slot controller, the handler that hides sticky wilds when free spins finish is named HandleEndSpinEvent. That name suggests any spin ending, not the free-spin round. Rename it so it matches the free-spin event it handles, mirroring HandleFreeSpinStartEvent.

Right now JungleMadnessController subscribes HandleEndSpinEvent to EventManager.FreeSpinEndEvent when initialized and unsubscribes it otherwise. The method only calls pool.HideStickyWild(-1). Its start-side counterpart is already called HandleFreeSpinStartEvent, so the end-side name breaks the pattern. A reader could easily think it fires after every regular spin, which would mean wilds vanish far more often than they really do. I'll rename it to HandleFreeSpinEndEvent. The Gems and Mayan controllers carry the same handler under the same name, so I'm renaming all three together to keep them consistent.

The method is private and is only referenced in the subscribe and unsubscribe branches, so both of those must use the new name. Otherwise the -= would no longer remove what += attached. Behaviour shouldn't change. A quick check should confirm that starting free spins still shows the sticky wild, that ending them still hides it, and that toggling initialized off detaches both handlers.